The Variables form and its browse table each hold their own copy of how a record is read into the tableVariables buffer and how a new row is blanked. These copies can drift apart, so the form could load or default fields differently from the grid. Both should share one definition.

Right now the browse table's ReadRecord calls ReadIdentity, ReadVariable_No and ReadWatch on tableVariables, and BlankRecord sets Variable_No to 0 and Watch to false. The form's DataInitialize repeats that same sequence inline. It also handles the row lookup and the create-mode branch itself. If someone adds a field to one side and forgets the other, the form and the grid disagree about what a record holds. The same pattern probably repeats across the other browse tables (ROB_Symbol, Tabela_VAT, ROB_Wydruk and the rest), so I'm applying one shape everywhere.

I'll move the read and blank logic into public static Read and Blank methods on the browse table. Each takes the buffer as a parameter. The browse table's own overrides delegate to them, and the form's ReadRecord and BlankRecord call them on its own buffer. I'm choosing statics over having the form instantiate or inherit from the browse class because the form owns a separate buffer and only needs the field logic.

The form's DataInitialize gives way to ResetIdentity, ReadRecord and BlankRecord overrides. That assumes the base class now does the HasRow check and the create-mode branching, which needs a look. A test should show that the form and the browse table load the same Variable_No and Watch values for one row, and that a new row gets 0 and false on both.